In the Scalar2 analysis properties, ListChannelId is the only property that bypasses the change-tracking and notification path. Setting it, directly or when copying properties onto another instance, goes unnoticed by listeners and anything relying on modified state. It should behave like its sibling properties.

Right now ListChannelId is an auto-property, while ConstantChannelId and the other fields here each have a private backing field and a setter routed through UpdateProperty. The copy method even carries a comment admitting that assigning target.ListChannelId goes straight to the backing field rather than through UpdateProperty. So a change to the list channel never raises whatever notification or dirty-marking UpdateProperty provides. The fix is to give it a private m_listChannelId and a getter/setter pair calling UpdateProperty(ref m_listChannelId, value), matching the existing pattern. The analytics-side Scalar2 class gets the same treatment with nameof passed explicitly.

The copy logic itself, including the filter check on nameof(ListChannelId), can stay as is. Only its comment needs rewriting to say the setter now goes through UpdateProperty. A test should set ListChannelId and assert a change notification fires once. It should check that assigning the same value does not fire, if UpdateProperty skips equal values. It should also confirm that copying onto a target raises the notification on the target unless the filter excludes that property.